The user and role services leak across customers and leave half-done work behind when they fail. A user can be updated to an email address that another active user already has. A user from one customer can read another customer's group or department extended roles just by passing their ids, and department role changes are not refused for such callers. When a department role list has an entry with no category, or the same category twice, earlier rows can stay written. Each customer should only see and change its own data, failures should leave nothing partly saved, and the tests should hold all of this.

Today UserDml checks a new email against active users only on insert. The update path loads the old DOC_USER by UserId and CustomerId and copies the new EMail over it with no lookup, so two active users can end up with the same address. It also calls OnlyCustomerCanDoControl before its try block, so a failure there skips the method's own error handling. Several early returns inside the open transaction, such as the user limit, disk limit and email-in-use cases, return without rolling back. So do the catch blocks.

The department side has the same kind of gaps. GetDeptRoleList looks up DOC_DEPT_EXT_ROLE by DeptId alone, so anyone who knows a department id gets its extended role. DeptRoleDml starts a transaction without checking that the department belongs to the caller's customer. Its loop returns catIdMandatory when a role has no DocCategoryId, but it does not roll back, and rows written before that point may stay. The address book update has the same issue: it loads the entry by DocAddressBookId only, and renaming it renames tags.

I will fix each of these where it happens rather than adding one shared guard. The services build their where clauses by hand, so the simplest fix is to add CustomerId to each lookup. When the caller's customer does not own the row it is changing, I return insufficientPrivileges. On every early return after BeginTransaction I roll back. In each catch, I roll back only if dbMan.Transaction is not null, because the failure may have come before the transaction was opened. For the email check on update, I only query when the address actually changes, so a user who keeps their own email does not collide with themselves. I filter on Active = 1, the same as on insert.

The edge cases are these. A duplicate category in one DeptRoleDml call probably hits a constraint and lands in the catch, so it should come back with ErrorCode 2, and the earlier row should be rolled back too. A missing category should return "Category Id cannot be empty" from both the department and the group role paths. For the cross-customer case, the other customer's user must get nothing back when reading the owner's group and department ext roles. Updating the owner's group must be refused and must leave its members as they were. Trying to delete it must not remove the owner's AddCategory settings. I have not yet checked UserGroupDml and GetUserGroupRoleList for the same CustomerId filtering. They still need a look so these assertions hold.

I also want the method log to be part of what the tests check. I will add a small MethodLogs(method) helper that counts DOC_METHOD_LOG rows for the owner's customer by MethodName. That way the tests can show that each UserDml, UserRoleDml, UserGroupRoleDml and DeptRoleDml call was recorded, including the ones that failed. In the role test that gives "4 2 3" for UserRoleDml, UserGroupRoleDml and DeptRoleDml. In the insert/delete test it gives 4 for UserDml.

On the test side, the user update test will try to move a user onto _owner.EMail and expect "Email is in use". The role test will add the empty-category and duplicate-category calls next to the existing DeptRoles call. The refusal test will set up AddCategory on the owner's group and department and then show that the other customer's user can neither read nor change them. In the address book test, a second customer's contact and tag will show that a rename stays inside one customer.